The cutscene dialog player reads the duration of CharMove, CamSet and WaitTimer events from the first float parameter every time. It should read the duration from the float slot each event type actually defines, so events that store their duration elsewhere, or store other floats first, get correct timing.

Right now the dispatch in DialogPlayer calls cutsceneEvent.GetFloatParam(0) as the duration argument for playCutsceneEvent_CharMove, playCutsceneEvent_CamSet and playCutsceneEvent_WaitTimer. The hard-coded index ties the player to one parameter layout. That layout is probably decided wherever CutsceneEvent parameters are defined or edited, and if any type puts its duration at another rank, the player silently reads the wrong value. The fix is to name the rank per event type on CutsceneEvent and use that name here. I am not putting a single shared "duration index" in the player, because each type should own its layout and be free to change it without touching this switch.

The string and level-object indices stay at 0 for now. Their layouts could drift the same way, so they are worth a later look. I need to confirm the rank constants exist on CutsceneEvent with the values the editor writes. Those are probably 0 today, so behaviour only changes where a layout differs. A test should build each of the three event types with distinct values in several float slots and check that the handler receives the value from that type's duration rank.